The spear combo mod compares animation trigger names as literal strings in many places. The same names ("spearcombo", "spearguard", "spearspecial", "spear_throw", "spear_dup_ignored", "spear_poke", "knife-lunge") are retyped in the trigger handler, the attack builders, the block and guard logic and the animation option list. A typo or a rename in one spot would quietly break duplicate swallowing, special-level parsing or throw handling, and nothing would report it. I want each of these names defined once and used everywhere, with the values and the in-game behaviour staying exactly as they are now.

Right now the trigger handler routes animator triggers by comparing the incoming name against hard-coded strings. It returns early on anything starting with "spear_dup_ignored". It treats a "spearguard" prefix as a guard hit, checks for an ongoing guard and swallows the duplicate by rewriting the name to "spear_dup_ignored". On a "spearspecial" prefix it parses the level from what follows the prefix, using "spearspecial".Length. A "spearcombo" prefix gets similar duplicate protection. An exact "spear_throw" arms NoKickAfterThrow, gates the jump-back throw, chooses between EnsurePlainThrow and a full clip reset, ends the combo, and marks a captured attack as PendingThrow. The attack builders, the block and guard prefix and finalizer, and IsComboSpear with its rewrite code all use the same literals when they read or write m_attackAnimation.

The problem is that these strings are coupled but nothing enforces it. The name the guard prefix writes into shared.m_attack has to match the prefix the trigger handler checks. The Substring length has to match the StartsWith prefix. The sentinel written to swallow a duplicate has to match the early-return check at the top. If someone edits one copy and misses another, nothing fails at compile time. The failure shows up only at runtime, for example as a restarted hit, a special attack that plays on level 0, or a throw that no longer arms the kick block.

I'm going to put every one of these names on Plugin as a named constant and swap each literal for a reference to it. A string enum or a lookup table would not help here. The values go straight to the animator and into m_attackAnimation, and the code relies on ordinal StartsWith, on equality and on concatenation such as the special prefix plus a level number. Plain string constants fit all three uses without any conversion step. The vanilla names, the poke name and the throw name, also get constants even though the game owns them. That way every animation-name comparison in the mod reads the same way, and a search for one constant finds every place that depends on it.

There are a few edge cases to watch. Every value has to stay byte-identical to today's literal, because the animator controller and the clip overrides probably key on these exact names. The ignored sentinel must not start with any of the routing prefixes, and the early return for it has to stay ahead of the guard, special and combo checks. The special level parse has to take its length from the same constant its StartsWith uses, or a mismatch would silently give level 0. The comments still quote the literal names. That is fine for readers as long as the values do not change.

Beyond the trigger handler, the same replacement has to happen in the attack and damage code (the comparisons against the combo name and the construction of the special name), in the combo helpers (IsComboSpear, the poke-to-combo rewrite, MapTrigger's default prefix, Resolve, and the seeded set and first entry in the option list), and in the block and guard code. I'll also search the whole project for any remaining quoted copies of these names, since other files probably have more.

A test should show that nothing changed at runtime. Each constant should equal its previous literal. A second guard trigger arriving inside the window should still be swallowed and turned into the ignored name. A special trigger with a numeric suffix should parse to that level, and one with a missing clip or host should still be dropped. A throw trigger should still arm the kick block and end the combo state.